When a request is built from `extra` words of the form `Header=value`, WMS_USER_AGENT is filled only when the word starts exactly with "User-Agent=". A word such as "user-agent=Foo" is still sent as a request header, yet the user agent comes out empty. Header names are case-insensitive, so WMS_USER_AGENT should match whatever User-Agent value is sent, in any casing.

Right now the loop over `extra` splits each word at the first '=' and stores the value in `request.Command.Request` under its header name. Later, WMS_USER_AGENT is set by a separate LINQ scan that looks for words starting with "User-Agent=" (a case-sensitive prefix test) and takes the text after that prefix. So the two places disagree. A differently cased "user-agent=" still goes into the request headers, but the user agent is left as the empty string. The prefix test also repeats parsing the loop has already done.

I'd rather record the user agent inside the loop itself, at the point where the header name and value are already split apart. First I set WMS_USER_AGENT to "" before the loop so the default is still empty. Then, when a header equals "User-Agent" under `StringComparison.OrdinalIgnoreCase`, I overwrite the default with its value. That lets me drop the later LINQ line. One behaviour changes: if the word appears more than once, the last one now wins, where before the first did. That matches the header store, which `SetValue` probably overwrites as well, though I should check. A test should cover a lowercase "user-agent=Foo" giving "Foo", and a request with no user agent giving "".